The feeds screen misbehaves whenever the activity is started more than once. When no token is found, the sign-in screen opens, but the rest of the start-up logic still runs. After the activity has been stopped and started again, switching pages loads the articles once per earlier start. A restored fragment that is not a feeds list breaks the reuse of the restored category pages. Each start should load a page once. A missing token should hand over cleanly to sign-in. Restoring should reuse every valid category page and ignore anything else.

OnStart fetches the token again and, if it is null, starts StartActivity and calls Finish. Finish does not return from the method, so the code after it still runs once: the restore or build path and SetFeeds. This happens even though we are leaving for sign-in. I will return immediately after Finish.

SetFeeds subscribes a new lambda to Pager.PageSelected on every call, and OnStart calls it every time. After a stop and start, one page change fires several handlers, and each one calls BuildFeeds on the current category fragment. The cleanest fix would be to move the subscription into OnCreate. However, SetFeeds also does the manual build of the currently shown page, and that part should keep running on each start. So I will add a PageSelectedSet property and subscribe only while it is false. The first-page build below the subscription stays as it is.

The FromSavedState branch walks SupportFragmentManager.Fragments and casts each entry directly to FeedsListFragment. Any other fragment throws, and the catch falls through to a fresh build. That discards restored pages that were perfectly good. The list can also hold null entries. Using an `as` cast with a null check skips both cases and keeps the rest. The flag is also never cleared. On a later OnStart the restored fragments would be re-added to the adapter, probably producing duplicates. I will clear FromSavedState as soon as the branch is entered, so only the first start after a restore uses it. The catch still covers other errors. I should check whether the fresh-build fallback can also duplicate adapter entries, but that is outside this fix.

The comments that describe the old behaviour need updating to match. Tests should check these cases. Starting, stopping and starting again, then selecting a page, should call BuildFeeds exactly once. A null token should open StartActivity without touching the adapter or pager. A restore where the fragment list contains a non-feeds fragment or a null should still add every FeedsListFragment. A second OnStart after a restore should not add the fragments again.